The door trigger script stores the result of looking up the SF_Door object in a one-use local variable before playing its "open" or "close" animation. This is extra noise for a one-line action. It should read as one direct call, in the same style as the related scripts being tidied, with the same behaviour.

Right now OnTriggerEnter and OnTriggerExit each put the result of GameObject.FindWithTag("SF_Door") into a local var named SF_Door. The next line calls GetComponent<Animation>().Play on it, with "open" in OnTriggerEnter and "close" in OnTriggerExit. The local is used exactly once. I'll chain the lookup and the Play call into one expression. StartEnemig is getting the same treatment: its `GetComponent("AudioSource") as AudioSource` temporaries become direct generic GetComponent<AudioSource>() calls.

Behaviour must not change. Both handlers still react to any collider, with no filtering on obj. They still look the door up by tag on every trigger event. They still fail in the same way if no object carries the tag or the object has no Animation, because the chained call dereferences exactly as the two-line form did. Caching the door reference or adding null checks would change behaviour, so I'm leaving both out of this tidy-up. A check should confirm that entering plays "open" and leaving plays "close" on the tagged door.